The hand-written reader in AlvoTra that maps wire integers to E_PROTO_RESULT sends wire value 2 to RES_FAIL. The other partial reader and writer files of AlvoTra now treat 2 as Fpsuccess20, so this file has to agree with them. Otherwise a result that was written as 2 comes back as a failure.

In this part of AlvoTra, a switch expression turns the integer read from the stream into a the_nine_messages_result.E_PROTO_RESULT value. Right now 0 maps to RES_SUCCESS, 1 to RES_SUCCESS_ATLIMIT and 2 to RES_FAIL. The related partial files are being moved to a naming where wire value 2 stands for Fpsuccess20. Writers elsewhere emit 2 for Fpsuccess20, and at least one other reader assigns Fpsuccess20 for case 2. If this reader keeps producing RES_FAIL, a round trip does not return the same value, and a success code probably gets reported as a failure.

I only need to change the case 2 arm. Cases 0, 1 and 3 through 5 stay as they are. I am not renumbering and not reshuffling the other arms, because the wire integers must stay the same. Other partial files rename further members too, such as Fpsuccess10, McmdFail and the Fperror codes, so the enum definition and any leftover uses of RES_FAIL still need a look. A test should read wire value 2 and get Fpsuccess20, and should check that writing Fpsuccess20 and reading it back returns the same value.